A right click in the editor's browser does nothing useful: the page is not rendered, so the editor's own context menu for the element under the selection never appears. Right-clicking with the caret in a table cell should open that menu with the table items. It must also work when the clipboard is empty, and a test should cover this.

The browser control creates a Document and hands it to WebEngine, which has a UI handler with ShowContextMenu. Nothing drives that handler from a mouse click, because the page is never drawn and there is no native hit-testing. My plan is to override OnMouseUp in the browser control. On a right button, when AxDoc is our Document and it has a UIHandler, I take the element from the current selection: the first item of a control range, otherwise the parent element of a text range, otherwise the body. I pass the click point, converted to screen coordinates, to the handler. Because there is no layout to hit-test, the element under the selection is the only sensible target.

Building the menu probably asks the Clipboard helpers what can be pasted. GetDataObject can return null when the clipboard is empty, and the Is*InClipboard checks would then throw, so each one needs a null guard. The test clears the clipboard and selects inside a TD. It calls OnMouseUp by reflection with a right button. It then checks that context_Prvky is visible and contains context_Main_Tabulka, and closes the menu afterwards.